The EDI XML that our mappings produce still puts every element in the old 2014 edixml namespace, the one under the former vendor's domain. The target schema now uses the same edixml namespace under the new vendor's domain. Downstream consumers validate against that schema and match on it, so they reject or ignore our output. Every element these mappings emit should carry the new namespace, with no element left in the old one. Element names, order, optional-field behaviour and value formatting must stay exactly as they are. Stale imports left over in these mapping files should go as well.

Each output element in this file is built inside an enumerator state machine. The code calls Dalnezo.Functions.Core.CreateElement on a QName from CreateQName, passing the local name together with a literal namespace string. That string is the old edixml namespace under the former vendor's domain. It appears once for every element: F98_1, F93, F66, F67, F706, F98_2, LM, LQ, F559, F822, F1270, F1271, F96, F97, F28, FI16 and FI12. Nothing is shared between these call sites. Every one of them hard-codes the same URI.

The need comes from outside this code. The target schema now lives under the new vendor's domain, and a namespace is part of an element's identity. Anything that validates or selects on the new namespace will treat our output as foreign, even though the names and content are correct. Fixing one part of the mapping is not enough. LM and LQ are containers whose children come from the seq42_join and seq43_join enumerators further down this file. If the parent moves and a child such as F559 or F1270 keeps the old URI, the result is a document with mixed namespaces, which is worse than the current one.

I could pull the URI into one shared constant or add a rewrite step on the output. I'm not doing either. The other mapping files in this change (the F366/F93 sequence, MappingMapTo947, the F19/F156 one) also write the literal inline at each call site. Keeping that same form means a project-wide search for the old URI shows exactly what is left to convert. A post-processing rewrite would add a second pass and hide the real namespace from anyone reading the mapping. So I replace the literal at every CreateQName call and leave all the surrounding logic alone.

That logic really should stay as it is, and the edits only touch the second argument of CreateQName. F98_1 is still written without an existence check. F93, F66, F67 and F706 are still skipped when absent. A missing F98_2 still ends the sequence. LM is still emitted once, before any LQ. LQ still passes F1270 ahead of F1271 into seq43_join. F822, F1270 and F1271 still take only the first node. F96, F97, F28, FI16 and FI12 still go through ParseDecimal and DecimalToString. The local names don't change. The things to check are that no call site is missed and that no other CreateQName in the file still holds the old string.

The using directives for Dalnezo.Xml.Xsl and Dalnezo.Schema.XSD look unused here, so I drop them while I'm in the file. The other mappings carry similar leftovers, such as nsInternalFunctionImpl, nsfnUser, Dalnezo.Node and the g0/g1 aliases. I still need to build to confirm that nothing in these files resolved a type through those imports. The same namespace replacement has to happen in every mapping that emits edixml elements, not only the ones I have open. A final search of the whole project for the old domain should come back empty.

A test should run a representative source document through the mapping and check the namespace URI of every emitted element, including the nested LM and LQ children. Each one should equal the new namespace, and none should equal the old one. A second assertion should compare the output with the namespace ignored against the current output. Names, order, the omission of absent optional fields and the normalized decimal text should all be identical. An input with F93 and F98_2 missing, and one with duplicate F1270 entries, would confirm that the edit has not disturbed the existence checks or the first-node-only behaviour.